Callers of the fast XPath lookup in the XML-to-RowBuffer helper class have to pass the navigator as the first argument, which reads awkwardly. It should be callable directly on an XPathNavigator, like the built-in SelectSingleNode, so lookup code is shorter and easier to follow.

Xml2Gdb is a plain class that holds only static helpers for copying XML values into RowBuffer fields. SelectSingleNodeFast takes an XPathNavigator, an XPath string and an XmlNamespaceManager. It runs node.Select(xpath, mgr) and returns the matching element or null. Today every caller writes Xml2Gdb.SelectSingleNodeFast(nav, path, mgr). I want nav.SelectSingleNodeFast(path, mgr) to work as well. Making it a C# extension method needs two things. The containing class must be static, and the first parameter must be marked with this.

The class should have no instance members, since its summary describes it as static helpers. I still need to confirm that nothing constructs it or declares instance state, or marking it static will fail to compile. The method keeps its name, so it cannot collide with the built-in SelectSingleNode. Existing static-style calls keep working, so no call site has to change now. Files that use the new call form need the OBVOZO.ElraVo.MOJImporter namespace in scope. A test should check that the extension-form call and the static-form call return the same node, including null when nothing matches.